Converting an old report pair (.rpx plus .cs or .vb) produces a broken code file. The file starts with stray bytes, and the ActiveReport base class gets rewritten even when the report derives from some other class. Converted code should be exactly the generated text, with a correct base class.

The converter writes the finished code through a BinaryWriter with Write(string). That overload puts a length prefix before the encoded characters, so every generated file starts with junk bytes. Writing code.ToCharArray() emits only the characters in the chosen encoding, which is what a source file needs. A test should check that the file's bytes decode to exactly the code string.

The base-class fix works like this. After the class declaration is matched, the code searches for "ActiveReport" from iStart onward. It does this whatever the BaseClass group actually matched, so for another base class it can land on an unrelated later occurrence and patch that instead. I only search when the BaseClass group's length equals that of "ActiveReport", and otherwise take the index == -1 path. A test should cover a report whose base class differs in length, such as a longer name, and confirm that text is left alone.

I also fully qualify System.CodeDom.CodeNamespace, probably because the bare name is ambiguous with another referenced type. The C# converter needs all three fixes as well.